The forecast code carries a lot of noise that makes it harder to read and review. There are casts that do nothing, such as a cast to double in front of a division by 100.0 or an int cast on the cloud cover. There are ternaries that map a bool to true or false. There are one-use locals that only copy a request string before handing it to WebRequest.Create. I want this tidied so the intent is obvious at a glance, with no change to what users see: precipitation text, wind text, forecast icons, panel switching and the HTTP requests must behave exactly as they do now.

The main form converts precipitation with `(double)wi.precip / 100.0` and `(double)info.precip / 100.0`, then builds strings like "1.25 mm" or compares the result against 2.0 to pick an icon. The divisor is already the double literal 100.0, so C# promotes the integer operand anyway. The explicit cast adds nothing, and dropping it yields the same value bit for bit. The same holds in the list view of another file, where `tmpPr` is computed the same way. The icon-selection routines appear twice in near-identical form. In both, `int cc = (int)info.cloudsCover;` is used, and for that cast to be removable `cloudsCover` must already be an int or a type that widens to it implicitly. Either way the thresholds at 12, 50 and 88 see the same numbers.

Two patterns are redundant rather than wrong. The first is `(i + 1 == this.activePanel) ? true : false`, along with its siblings `warm` and the registry `Enabled` check in other files. A comparison is already a bool, so the ternary only obscures it. For `Enabled`, I rewrite `== 0 ? false : true` as `!= 0`, which keeps the rule that any nonzero value is active and a missing value, defaulting to 0, is inactive. The second pattern is temporary locals: `finalString` in both request methods, `aa` for the wind speed in m/s, the `o`/`o1` shuffle for the GPRS multistring, and `ex` before a throw. Each is assigned once and read once, so inlining it changes nothing except line count.

I am choosing plain inlining over anything bigger. The two near-duplicate icon routines invite merging, but that is a structural change with its own risk, and the stated goal is readability with identical behavior. I leave timeouts, `Method`, `Referer` and every threshold literal exactly as they are. I also keep the string concatenation order in the wind text, the wind direction, then three spaces, then the converted speed and " m/s", so the registry values the today item reads stay byte-identical.

The edge cases are few. Integer division would be a trap only if the divisor were an int. It is 100.0, so removing the cast cannot turn 125 into 1. `ConvertWindSpeed(...).ToString()` formats the same value that `aa.ToString()` did. Inlining the combo box selection string keeps the cast on the hashtable lookup, though the `+` operator would concatenate strings even without it.

A test should pin the outputs. Precipitation 125 should render as "1.25 mm" and give the same icon choice around p = 2.0. Cloud cover values at 12, 13, 50, 87 and 88 should pick the same icons for both rain and snow. With m/s display on, the wind text should be unchanged. Only the active panel should be visible. Enabled values of 0, 1 and missing should give unchecked, checked and unchecked. The GPRS multistring should be written as either "GPRS_bye_if_device_off" or "~GPRS!".